Two server behaviours have no test yet. The first is downloading a PLA33 flash measurement by its id up to a given moment. The existing test only downloads up to now and checks that the whole measurement arrives, so nothing shows that the end time limits which records are stored. The second is what happens when a client stops answering. Such a client should be dropped from the server's broadcast messages, and every client after it should still get each message. If one dead client blocks the rest, operators miss notices.

The flash test starts the device with the flash cleared, downloads the running part, then stops and saves the measurement. It then downloads by id from the saved FIRST_DATETIME up to DateTime.Now and checks that the stored count is about twice the partial count. No check uses an end moment earlier than now. I will add one more download of the same saved id, from the first record's time to one second after it, and wait for the client notice as before. I count stored rows before and after this download. The difference has to stay between 0 and 1. I allow 0 because that record may already be stored or the bound may be exclusive; I allow 1 because the bound may include it. Either way, the whole measurement must not come in again.

For broadcasts, ClientMessages raises Notify through the static FireNewBroadcastedMessageEvent. A handler that throws, as a vanished remote client would with a SocketException, must not stop the handlers after it. I subscribe a failing handler first and a listening one second, then fire two messages. The listener must receive both, in order. The second message matters: it shows that the failure from the first fire did not break delivery to the clients after it. Because the firing method is static and other tests may broadcast at the same time, I filter for just these two texts. Both handlers are removed in a finally block. The firing code probably has to call each subscriber on its own, catch a failure, and unsubscribe that subscriber. That code still needs a look.